The test comments in BattleTests still cite "Issue 34" and "Issue 38", while the other test files now cite job numbers or nothing. The references should match the job numbering used everywhere else, so a reader can trace each test to its job without stale or mixed labels.

In BattleTests, the comment above AWonBattlesMapProgressIsKeptAtTheNextLogin opens with "Issue 34" for the kept map progress and then "Issue 38" for the battle left by closing the game. Further down, the bonus test labels its restart step "issue 34: taken at the next login too, no badge". The sibling test classes are moving the same way. TeamsTests and TavernShopTests swap "Issue 34" for a job number, PetTests drops the prefix, and TavernShopTests and GuideTests drop the "Issue 38" and "issue 5" mentions. I want BattleTests to follow that pattern.

For the map-progress test, the job is 18. I replace "Issue 34" with "Job 18" and turn the "Issue 38:" half into a plain "And" that continues the sentence. That keeps the description of the fresh restart and the counted win, just without a second label. The inline restart comment only needs the tag removed, since the test above it already names its subject. These are comment-only edits. No assertions or test behaviour change, so nothing new needs testing. The existing tests should simply still pass.